The JSON parsing in BaseTeamPlayerRespVO.FromJSON uses opaque local names like jsonArray1 and jsonObject2, so it is hard to tell which payload key each variable holds. Rename them after the data they carry, without changing behaviour, matching the other response classes being cleaned up.

Right now FromJSON calls the base parser, then reads "PlayerVoList" with OptJsonArray into jsonArray1. If that is null, PlayerVoList becomes null. Otherwise it builds a new list and loops over the array. Each element goes through OptJsonObject into jsonObject2, and any entry that is not an object is skipped. The generic numbered names say nothing about the data. The same pattern repeats across many response VOs (BaseUserTeamPlayerRespVO, BaseGameResultRespVO, AuthRespVO), so I am renaming them consistently: a plural name for the array (playersJson) and a singular one for each element (playerJson).

This is a pure rename. I am keeping the control flow exactly as it is rather than turning the loop into a foreach or LINQ. That keeps the change easy to review and leaves the semantics unchanged: a missing array still gives null, an empty array still gives an empty list, and non-object entries are still skipped. A test should pin those three cases on the parsed PlayerVoList.